The alarm service registers a verification rule for mimics. When an EventViewer on a mimic has a filter condition bound to a presentation parameter that was later deleted, the IDE's verify should report it. No test covers this, so the rule could stop running, or start firing on healthy viewers, and nobody would notice. I want an end-to-end test that builds a mimic with an EventViewer, checks it in three states (filter unbound, bound to an existing parameter, parameter removed), and confirms that only the last state yields exactly one trouble, of the viewer-filter kind.

Right now EventViewerRunner only has the Viewer scenario. It brings up the alarm service host and checks the toolbox entry and the rows the viewer shows. Nothing in it runs verification. Its host is also probably too thin for a mimic's verification. Mimics come from 047's wizard, and Mnemoscheme rules only run once 025's verification support for primitives is loaded. So the runner needs a separate entry point that starts the host with a wider plug-in set: scripting, the graphic engine and its primitives, the historical service pieces and SCADA.Core, alongside the object model and the alarm service. That entry point then dispatches to a scenario by name.

For the scenario I build a project with one tagged object. On the AlarmManager I set filter settings that hold a single "Pumps" filter, and that filter has one MessageFilterCondition with the mask "Pump*". The concrete FilterSettingsDictionary is probably internal, so I create it by reflection from the AlarmManager assembly and pass it a plain dictionary. I get the mimic through the registered NewPresentationWizard whose type name is NewMnemoschemeWizard, and I do not reference that class directly. That keeps the test tied to what the IDE actually offers. On that presentation I add a string ViewParameter named "Mask" and put an EventViewer on the Mnemoscheme. Then I call SaveParameters with GetFilters(), which is what the filter editor does on OK, so the viewer holds its filters' parameters the way a real project would.

Verification goes through VerificationManager.Instance. It is a singleton that accumulates TroubleGroups, so the helper clears the groups before each Verify. It then joins the type names of every trouble with commas. Joining instead of counting means a duplicate report or an unrelated trouble shows up in the assertion text, not just a wrong number.

I check three states. In the first, the viewer has no bindings, and it must produce no troubles. That proves the rule does not fire on an ordinary viewer and that the wider host adds no noise of its own. In the second, I bind the condition to the parameter the way a saved project stores it: FilterId set to the filter's Id, plus a ConditionParameter that pairs the parameter's ParameterID with the condition's Id. I save it back, and it must still be clean. The property names on ConditionParameter are spelled unusually, so I have to write them exactly as the type declares them. In the third state, I remove the parameter from ParameterDescriptors. Verify must then report exactly one trouble, and its type name must be EventLogPrimitiveFiltresTrouble.

Edge cases come down to ordering and identity. GetFilters returns copies, so I change a fresh list and save that list, rather than changing the condition object I created at the start. The binding uses the condition's own Id. I match the filter by name, not by position. The test asserts only type names, not the trouble's detail text, so wording changes to the message will not break it.

Nothing in production code needs to change for this. I need the test itself, which calls RunOnScheme with "FilterRule" through HostRunner.InDomain, plus the extra namespace import for the object-model types. The other runners that verify schemes do the same clear-then-verify pattern, so this one stays consistent with them.